The full-class panel no longer compiles: it writes the current mode through `menuRoot.MenuMode`, and that name now means the mode enum type, not a field. Long, short and custom-playlist classes must still set the menu to full-class mode before moving to the next page.

Each of the three handlers in FullClassPanel (GoToLongClass, GoToShortClass, GoToCustomPlaylist) sets `SessionState.ClassType` to 2, 1 or 3. It then assigns `MenuRoot.MenuMode.FULL_CLASS` to `menuRoot.MenuMode` and calls GoToNextPage. The instance member that holds the mode is being renamed to `CurrentMenuMode`, so the old name only reaches the nested enum type. The assignment stops resolving. The fix is to write the same `FULL_CLASS` value to `CurrentMenuMode`. ClassType values, page names and call order all stay as they are.

The other menu panels have to switch to the same member name. SongSelectionPanel reads `CurrentMenuMode` to choose between the single-song layout and the playlist layout. A test should check that each of the three handlers leaves `CurrentMenuMode` at `FULL_CLASS`. It should also check that the custom-playlist route therefore shows the playlist panel rather than the single-song panel.